In the list box, the progress bar for a row starts at the row's left edge, so it paints over the 16 px icon area instead of starting beside it. The bar should begin just right of the icon and still be as wide as its percentage share of the width minus the icon. The test should check this.

The OnDrawItem code in MyListBox works out the bar width as (Width − img.Width) times Progress/100. That part is correct. But it places the rectangle at e.Bounds.X, so the bar covers the icon column. The text is drawn at e.Bounds.Left + img.Width, so the bar and the text do not line up. The fix is to shift the rectangle's X by img.Width and keep the width formula as it is. I do not want to shrink the bar by starting it at the icon's right edge and ending it at the old end point, because the percentage basis would change. In the same pass I am wrapping the progress and text brushes in using blocks and disposing the selected background brush, since each paint currently creates SolidBrushes and never disposes them.

For the test, the row is 216 px wide and the icon is 16 px, so at 50% the bar is 100 px. It should fill x = 16 to 115. I'll check pixel 15 and pixel 116 for white, and pixels 16 and 115 for lime. That covers both the new start and the unchanged length. I'm renaming the test to match.